The local variable holding the portal client looked up by order location is misspelled as `clintDto` in two places in this file. It also appears in the sample-level and order-level output-building loops. It should read as a client. The rest of the project is getting the same kind of naming cleanup. Behaviour must stay exactly as it is. The point is readability, so the next person doesn't stumble over a typo or a misleading name.

In two places the code looks up a `PortalClientModel.Persistent` entry whose `location_id` matches the sample's `s_orderlocation`. It holds the result in a local named `clintDto`, then uses its `ClientUid` to find the matching device in `DeviceModel.Persistent` by `dev_guid`. The first place builds per-sample output items, checking `outPut` by `so_devid`. The second sits under a `HasValue` guard and builds per-order items, checking `oOutput` by both `oo_devid` and `oo_oid`. The name `clintDto` is just a typo for `clientDto`. I'm renaming it in both scopes and leaving the null check, the device lookup and the duplicate checks alone.

Each variable is local to its own block, so the rename can't clash with or shadow anything else. Nothing outside these blocks refers to it. I'm fixing only the name and not restructuring the duplicated lookup into a helper, because the goal is a pure rename with zero behavioural risk. The same cleanup goes elsewhere too, such as the physician loop variable that was misleadingly called `aLoc`. No new test is needed. A successful build plus existing output-generation behaviour being unchanged is what I expect to confirm.